The array in AsianStandardFontData that holds the /W width strings for each Asian standard font face is named `rootName`, which says nothing about what it contains. Anyone building the CID descendant font has to read the doc comment to learn it is widths. Give it a name that says what it holds, with no change to the PDF output.

When the descendant font dictionary is built, /W is set from `AsianStandardFontData.rootName[fontIndex]` as raw text. The strings in that array are width arrays such as "[1 95 500]" and "[13648 13742 500]", and the doc comment describes them as /W arrays by face with a half-width ASCII range. So the name `rootName` is misleading. It sits right beside `BaseFontNames`, so a reader could easily take it for another naming table. I'll rename the field to `Widths` and update the place that reads it here. This is a rename only: the array contents, the index by `fontIndex`, and the DW default of 1000 all stay the same.

The field is `internal`, so other uses inside the assembly still need to be found and changed. A compiler error will flag any I miss. No new behaviour needs testing. An existing check that the /W entry for a given face still matches the same raw string is enough to show the PDF output is unchanged.